The statistics views filter by date range, but the dates go into the SQL text in whatever short-date format the client machine's culture uses. On a client whose culture writes dates in an order the database server reads differently, the range is read wrongly or the query fails. The date filter should behave the same on every client, whatever its regional settings, so that reports cover the days the user actually picked.

In this view, when xfChbIsWithTime is checked, both the order query on A.OrderTime and the one on D.OrderTime add a between clause. Each side of that clause goes through dbo.FormatDate, so only the calendar day is compared, and BETWEEN includes both the start day and the end day. The literal values come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). Those follow the current culture, and the existing comment even warns that the server must accept that format. That is the bug. A day-first client and a month-first server can swap day and month or fail to convert a date at all.

I could set a fixed culture for the whole thread, or pass parameters instead of building SQL text. Parameters would be the better design, but the filter is a string that gets handed on, and nearby code builds its filters the same way, so that would be a larger change. Writing each date as yyyyMMdd with CultureInfo.InvariantCulture is the smallest fix, and SQL Server reads that form the same way under any language or dateformat setting. I'm assuming dbo.FormatDate converts its input to a date, and I still need to check that it accepts that form. The inclusive day semantics stay as they are. The same pattern shows up in the other statistics views, filtering on OrderTime, PlanTime, AdvancePaymentDate and BillTime, so I'll change those too and search for any ToShortDateString left in SQL. A test should build the filter under a day-first culture and a month-first culture and assert that both give the same yyyyMMdd literals, with the end date still inclusive.